Each cloud sync provider has to match the server's per-item results back to the entities it sent, and today there is no shared way to do it. Accepted items should get the server's id and version and be reported as accepted. Failed items should be reported as rejected, with "not found" dropping the stale remote link and "conflict" forcing a resync. One bad result or notifier failure must not stop the rest. Request URLs also need to carry extra query parameters such as a "since" version. The organization repository should be initialised with the others, and missing organization or athlete errors should say which id was missing.

Today the base class for the remote providers resolves handles, builds URLs and sends requests, but nothing else. Its initialisation skips the organization repository and only initialises the athlete and other repositories, even though GetOrganizationAsync reads from it on every call. When the organization or athlete is missing from the context, it throws a bare InvalidOperationException with no message, so a log does not say which id was missing. BuildUrl can attach only the athleteId query parameter, so a provider that wants to ask for changes since a version has to glue that onto the string itself.

The bigger gap is response handling. A batch update returns one result per sent entity, and each result points back by index into the list that was sent. Every provider has to check that index, store the returned handle, translate the result code and tell the notifier. Copying that into each provider is how the copies drift apart, so I am putting it in the base. The one part that depends on the concrete type is turning a result DTO into a SyncEntityHandle, so that becomes an abstract method each provider supplies. I am also making the class partial so the base can grow without one huge file.

The processing rules are these. If the item is null, the index is negative or at or past the list's Count, or the entry at that index is null, I log and skip that item. Otherwise I assign the handle first, so listeners already see the server id and version, and then report the result. Merge, Accept, Create and Delete are all ACCEPTED, and any other code is REJECTED. Error results use the same index checks. NotFound clears the primary handle so the entity no longer points at a dead remote record, Conflict sets RequiresSyncReset, and every error is reported as REJECTED. Each item is wrapped in its own try/catch so one bad entry is logged and the rest still run. The delta I build wires OnCompleteItem to a private handler that calls NotifyEntityUpdateAsync and logs any failure it throws, so a broken listener cannot end the response loop.

Version handling goes here too. GetLatestVersionAsync returns SyncEntityVersion.ZERO while RequiresSyncReset is set, and otherwise asks the repository for the latest version. A cached version comes from the context's SyncState. Modified entities are requested when the local version is zero or invalid or differs from the cached one. That lets a provider skip the download when nothing changed, and the Conflict path feeds into it by forcing a full reset.

For BuildUrl I am taking params key/value pairs, so existing callers compile unchanged. The separator is "?" unless the URL already contains one, from athleteId or from the path itself, and then it is "&". Values are written with String.Format, so callers should pass values that are already fit for a URL. This probably needs a look at the call sites.

Every concrete provider must now implement CreateSyncEntityHandleForDTO, and that needs checking across the project. Tests should cover these cases:
- BuildUrl with and without an athlete handle, with zero, one and several parameters, and with a path that already has "?".
- Response indices of -1, Count and a null slot, checking they are skipped with no notification.
- The handle being assigned before the notifier runs.
- Each result code mapping to ACCEPTED or REJECTED.
- NotFound clearing the handle and Conflict setting RequiresSyncReset.
- GetLatestVersionAsync returning ZERO while a reset is pending.
- A throwing notifier not stopping later items.
- The organization repository being initialised.